The profit-reporting methods of the Selling class name their float parameter inconsistently. ProfitEarned0 uses a capitalised TotalProfit, ProfitEarned2, 3 and 4 use numbered variants (totalProfit1, totalProfit2, totalProfit3), and the method that sits between them already uses totalProfit. The numbering suggests the values differ in meaning when they don't, and the capital breaks the usual C# camelCase style for parameters. I want all of these methods to use one clear, conventional parameter name so the class is easier to read and maintain. What they log and display must not change.

Each ProfitEarned method calls ProfitSharing and then overwrites its float parameter with a sum of profit fields. ProfitEarned0 sums profit0 through profit6, ProfitEarned2 sums profit0 through profit4, ProfitEarned3 sums profit0 through profit3, and ProfitEarned4 sums profit0 through profit2. The result is logged with Debug.Log and written to profitText. ProfitEarned0 also activates winText. The method between ProfitEarned0 and ProfitEarned2 already writes "Current Profit/Loss : " plus totalProfit.ToString(), so totalProfit is the name to settle on. The numbered suffixes carry no meaning, since each parameter is local to its own method and nothing ties totalProfit1 to the other methods. TotalProfit in ProfitEarned0 simply breaks camelCase.

I'm renaming only the parameter in each method and every use of it in that body. The sums, the log strings, the profitText strings and the winText activation stay exactly as they are. I could fold the methods into one that takes a count of profits to sum, since they differ only in how many fields they add and in their messages. That is a behaviour-level refactor and would change the signatures callers bind to, so I'm leaving it out.

Each method assigns to its parameter before reading it, so whatever value a caller passes is discarded. The rename keeps that as it is. It is worth a separate look later rather than bundling it in here.

A parameter name is not part of the signature for positional calls or for binding by method name and parameter type. Any C# caller that uses a named argument such as totalProfit1: would stop compiling, though, so I still need to search the project for named-argument calls to these methods.

A check should confirm that each method still produces the same Debug.Log text and profitText content for given profit values, and that ProfitEarned0 still activates winText.